The Net.HtmlUI library now exposes its Chromium and view types from the root Net.HtmlUI namespace, so Bal files that import the old sub-namespaces no longer line up with it. Update their imports to match, and drop stale or unused ones so the project builds cleanly.

This file currently imports Net.HtmlUI.ChromiumCore and Net.HtmlUI.CommonView, plus EllaTec.Codes.Public and a static import of EllaTec.Codes.Pool.PoolPublic. The Net.HtmlUI types this code uses now sit in the root namespace. The fix is to replace both sub-namespace imports with a single using Net.HtmlUI. I'm doing this instead of keeping aliases or fully qualifying each type. The same move is happening across the other Bal files; CefAsyncTalk, for example, now derives from Net.HtmlUI.JSObject.

I'm also dropping EllaTec.Codes.Public and the static PoolPublic import. My understanding is that nothing here still relies on them, but I need to confirm that no member of PoolPublic is called unqualified. If one is, removing the static import breaks the build, and that call has to be qualified instead. Because the sub-namespaces are gone, name clashes could appear if other imported namespaces define types with the same names. The main check is a clean compile of the whole project, including the files that change alongside this one.